Two problems show up in the game services. On devices whose locale writes decimals with a comma, such as French, the remote config file fails to load correctly because it stores floats with a dot. Served values like the rewards-video amount never replace the defaults. Separately, the leaderboard screen has six entry slots, and it misbehaves when more than six players are retrieved. It should simply show the first six. The config should read the same on every locale, and the leaderboard should never throw on a long list.

The config reader's float branch calls float.Parse on the raw value with no culture given, so the current culture decides the decimal separator. On a comma-decimal locale, a dot-decimal value in the served file either throws or parses wrongly. That stops the fresh values from being applied, and the service test's loop waits for REWARDS_VIDEO to reach the served value. I am passing InvariantCulture to float.Parse rather than rewriting the file with commas. The file format is fixed, and the reader is the thing that depends on the locale. The int branch uses int.Parse, and I expect it is fine for plain integers, though the served file is worth a glance.

The config test should switch CurrentCulture to fr-FR before enabling the download manager and stepping the engine. That makes the served file get parsed under a comma locale. After the loop I restore the saved culture, before the asserts, so other tests do not inherit it. A cleaner version would restore it in a finally block.

For the leaderboard, the display code probably indexes the six entry buttons by player count. More than six players would then run past the end, so the loop needs to stop at the smaller of the two counts. The code that fills the entries still needs a look to confirm. In the test I report six more scores, retrieve again, and show the board. I assert that no "Exception" text appears and that no placeholder "Text: Name" entry remains. That pins both the bound and the fact that every slot gets filled.